Callers of the interface's SendSettingSv and SendSettingLev must now pre-initialise an error string before they can pass it in by ref. The error message is purely an output of these calls. Callers should be able to receive it as a plain output.

Both call sites invoke the interface's SendSettingSv and SendSettingLev with errMsg passed by ref. The calls happen inside a lambda given to ExecuteSendDataAccess. The lambda assigns result, and after the call the code checks !result. errMsg is probably only written inside these methods, never read. If so, ref is the wrong contract, because it forces callers to initialise the variable and suggests the value matters on input. I change the interface methods to use out, so they must assign errMsg on every path. I update these call sites to match.

The rest of the change lives elsewhere. The interface declaration, every implementation, and any other callers must switch to out as well, or the build breaks. Each implementation needs checking to make sure it assigns errMsg on every return path, including early failures. A test should check that errMsg comes back empty or meaningful on success, and populated when result is false.